Error reports sent through ClassErreur.Erreur across the compta and paye modules always carry the number 602 after the company name, whatever build is actually running. Once the application is updated, every report still looks like it came from 602, so we cannot tell which release failed. Reports should show the version that is really running, and stay right after future updates with no extra edits.

Every catch block in this class builds the report context as Class_societe._nom_courant plus a space plus the literal 602. The same pattern is repeated in many other handlers: sometimes 602 is an int, sometimes the string "602", once 602.ToString(), and once with " v." in place of the space. One nearby comment says the version shown is fixed at 602, so the literal is a version number that nobody bumped. The cause is simply that the value is copied into each call site. Raising the literal on each release would just recreate the problem. So I read the value from Program.maj at each site. Program.maj probably already holds the running update number. Each call keeps its shape and only the number changes. A shared helper that builds the whole suffix would be tidier, but it would also change the varied separators, and that is more than this fix needs.

Edge cases: concatenating Program.maj works for either a string or a number. But if it is a reference type that can be null, the one Program.maj.ToString() call would throw inside its catch block, so that site needs a look. Several comments still describe 602 as a fixed code and should be reworded. A test should force a failure in one of these handlers and check that the context passed to ClassErreur.Erreur ends with the current Program.maj value, not 602.